When free spins are awarded during a multi-spin, the total-win rollup starts from too high a value because the multi-spin group wins get added on top of the free-spins total. The rollup should start from the free-spins total net of the held feature win, so players see the correct amount.

In this branch the code takes `current.FreeSpinsInfo.TotalWin` minus `_featureWinHolder.GetCurrentFeatureWin()` as `maxWin`. It then loops from group 0 through `multispin.SpinCounter` inclusive and adds each `Groups[i].TotalWin` before calling `_totalWinController.AddCurrentWin(maxWin, currentWin, 600)`. The free-spins total probably already includes those group wins, so they end up counted twice and the rollup's starting point is inflated. The direct indexing also depends on `SpinCounter` being below `Groups.Count`.

I could make the bound exclusive or clamp it to the list size, but that only changes how much is double-counted. It does not stop the double count. Dropping the accumulation fixes both the inflated value and the indexing risk. `currentWin` and the 600 duration stay the same. The same loop appears in several other multi-spin components, so each of them needs the same fix, and callers of `AddCurrentWin` there should still be checked. A test should trigger free spins partway through a multi-spin, including on the first and on the last group. It should assert that the start value equals the free-spins total minus the feature win.